The call log screen's code is hard to follow because some names mislead. The private method that builds a call log row is called as if it fetched an update, but it actually creates and adds an entry, from both the live event path and the snapshot load. In the time formatting, a local named `time` holds only the day and month text, not a time. A few focus handlers also create throwaway locals for tooltip text. I want these parts clearer to read and maintain, with the same rows, the same displayed time strings and the same spoken tooltips as today.

The method `GetCallLogUpdate(callLogEntry)` has two callers. The event handler calls it for every incoming entry with no filter; a comment there says a new row is built for every event. The snapshot load calls it only when `calling_party_name` or `dialback_number` is not empty. The method creates a new `CallDetails`, fills it from the entry and probably adds it to the list the screen binds to. Nothing about it "gets" anything. Its summary says it gives an update to the existing call log, which is close, but the name reads like a query. I'll rename it `AddCallLogEntry`. That says what it does and reads naturally at both call sites.

The method is private, so the callers should all be in this class. Both call sites I know of are in this file. I still need to check whether the class is partial and whether anything refers to the method by name, for example through reflection or XAML. That seems unlikely for a private helper.

Inside the method, the date block declares `time`, `date` and `month`. Every branch puts only the day/month text into `time`. The first culture branch uses a nested condition and builds `month + " " + date`. The ko-KR/ja-JP branch uses the "M" format. The fallback builds `date + " " + month` after trimming the month to three characters. The real time of day is only appended at the end with the "T" pattern. So `time` is misleading, and the final line reads as if it joins two times. I'll rename it `dayAndMonth`. It keeps the same empty-string start, so if no branch assigns it, the result is the same as now. The comment about output like "07 Mar 3:05:09 PM" stays accurate. I'm keeping `date` and `month` as they are, because their names already fit.

The `ButtonOK_GotFocus`, `MinimizeButton_GotFocus` and `CloseButton_GotFocus` handlers each copy a resource string into a `message` local, then pass it straight to `MessageTTS` and queue `ACAUtility.PromptLow`. I'll inline the lookup into the constructor argument. The lookup still runs on the UI thread before `QueueUserWorkItem`, because arguments are evaluated before the call. So a missing key fails at the same point in the same way, and the spoken text and the "ScreenExit" tag stay the same. I'm leaving `ButtonClearLogs_GotFocus` and the other handlers alone unless they have the same single-use pattern. I'd like to keep the edit small rather than restructure every handler, for example by pulling out a shared helper. That would be a bigger change than this cleanup needs.

This is a naming and tidiness change only, so I'm not touching the filtering rule. The difference stays as it is: the snapshot skips entries with no name or number, and the event path does not. I also won't rewrite the culture branching, even though the month substring logic is fragile. Changing that would change what users see, and that is a separate task.

Since behavior should stay the same, the useful tests are characterization tests. A snapshot with one entry that has neither a name nor a dialback number should not get a row, but an entry with either one should. A live event should always add a row. For a fixed `FullDateTime`, `details.Time` should give the same string as before under en-US, ko-KR and ja-JP, plus the culture in the first branch. If the focus handlers can be tested, they should queue a `MessageTTS` whose text equals the `String_Ok`, `String_Minimize_CallLog` and `String_Close_CallLog` resources.